The DDV tests in the LormeNo test project need an isolated agent database, the same as the diagnostics tests. Today that database fixture only works with the diagnostics project's probe. It should be shared between test projects, so each project runs its data-layer jobs in its own domain through its own probe.

The AgentDatabase fixture lives in the DiagnosticDataProvider tests. It writes a configuration file naming a temp database and a run key, then creates a separate AppDomain, because UnitOfWork reads the database path only once per domain. It hard-codes DiagnosticsProbe and the "013-" prefix for the domain and folder. DdvTests needs the same isolation, but it has to run DDV jobs through its own probe. Copying the fixture into each project would duplicate the domain and NHibernate workarounds, such as never unloading the domain on Mono. So I make the fixture generic over a MarshalByRefObject probe, move it to a shared Tests namespace, and take the prefix from the first three characters of the probe assembly's name.

DdvTests then takes AgentDatabase<DdvProbe>, and DiagnosticTests moves to AgentDatabase<DiagnosticsProbe>. Some other things still need checking. DdvProbe has to exist in the LormeNo test assembly. That assembly's name has to start with a sensible three-character part number, or Substring(0, 3) will give an odd prefix or fail. Both test projects have to link the shared file. A test should confirm that DDV jobs run through Run against a fresh database under the expected temp prefix.